Right now a transport truck frees its warehouse unload place the moment it starts heading out of the field toward the warehouse. That leaves the place open to another truck while the first is still on its way there or unloading. The place should stay taken until the truck has finished unloading and leaves, and then be released.

Today TransportTruckGoOutFieldState.Enter removes the truck from bossTruckIds and immediately calls currentField.FreeExitPos(posId). That happens before the truck has driven the exit road, reached its unload place, or unloaded. With exitPosCount limited, another truck can be handed the same place while it is still occupied. The right moment to free it is when the truck leaves the place, which is the start of FindFreeFieldAndGo on TransportTruckCom. That method only has the truck to go on, so the index has to travel with it. WarehouseTriggerCom already records the warehouse in Enter, so I store posId there as placeIndex and drop the early FreeExitPos.

FindFreeFieldAndGo then frees that index and heads back along the truck's line. The trigger can also use placeIndex to match the unload place the truck meets. A test should drive one place and two trucks. It should check that the second truck can't take the place until the first has finished unloading and turned back.